The main menu has notification badges that do not stay in sync with the game state. The upgrade badge on the menu should show how many skill cards can be upgraded. It should drop to zero right after an upgrade is done in the equipment panel. The "new" badge should show the count of newly gained items after a box is opened. Players rely on these badges to know when to act.

Right now HE_PanelHeroEquipment recounts the upgradable items and writes the result to its own textNotiMenu and to DataManager.NumberUpgrade. Nothing then tells the main menu to refresh. So PanelMenu/textNotiUpgrade probably keeps its old value until something else redraws it. The fix I want is to call GameContext.CheckNumberCardUpgrade() right after NumberUpgrade is stored. Then every recount, including the one after an upgrade, pushes the new number to the menu. Refreshing from the menu's side on open or on each frame would also work, but the menu would lag whenever the panel stays open. Hooking the single place where the count is computed is simpler. The comment there says zero still writes "0" and only hides the badge, so the menu text should read "0" too, not be blank. I still need to check that CheckNumberCardUpgrade reads NumberUpgrade and does not recount on its own.

The tests should pin down both badges. In the skill-upgrade flow, PanelMenu/textNotiUpgrade should read "1" before tapping upgrade and "0" after, matching PanelEquip/textUpgradeSkill. After opening a box, PanelMenu/textNotiNew should equal DataManager.NumberNew. NumberNew should also be positive, so the check can't pass just because both sides are zero.